The native interop structs for language texts and datapoint identifiers sit in the global namespace with the same simple names as the managed LangText and DpIdentifier types in Siemens.Pvss.Types. Conversion code can only tell them apart by a global:: prefix, and new engine and helper code that uses DpIdentifier freely risks binding to the wrong type. The native structs need names that cannot be confused with the managed ones. Conversion behaviour must not change.

In IowaConvert the marshalling helpers take raw pointers typed as global::LangText* and global::DpIdentifier*. LangTextMngd reads one entry per configured language from such a pointer. DpVariantTimeError and AlertTimeDpVariantsError take a native dpId and an ErrClass* and build harmless placeholder values: a null-time DpVariantTime, or AlertTime.Empty plus one DpVariant. Inside namespace Siemens.Pvss.Types the unqualified names resolve to the managed types, so the global:: prefix is the only thing that selects the native struct. That is fragile. A file that puts its using directives at compilation-unit level would probably get the global struct ahead of the imported managed one without any warning. The new engine and CNS helper code uses DpIdentifier heavily, which makes this more likely to bite.

I'm renaming the native structs to NativeLangText and NativeDpIdentifier rather than adding more aliases or qualifiers, so that every reference is unambiguous in whatever scope it appears. The signatures here are only part of it. The struct declarations themselves and every other pointer use still need a look: DpIdMngd and DpVariantError, which these methods call, probably also take the native pointer type. A clean build is the main check. A test should confirm that LangTextMngd still returns per-language entries and that DpVariantTimeError with a null dpId still yields UndefDpIdentifier with the null time.